The Discover screen's tests never check that tapping its menu entries opens the right screens and returns cleanly. The service-centres test also runs with no location, so the map's starting centre and zoom go unchecked. Both paths need coverage against regressions.

The Discover test now only checks that the list shows seven rows with the expected labels, then taps backButton to reach WelcomeActivity. Nothing proves a row leads anywhere. I want to tap the Feedback row (index 5) and expect "== Feedback ==". Then I go back, tap index 2 (Power calculators), and go back again, expecting "== Discover ==". That shows navigation both into and out of the screen. Tapping back to Discover before the backButton step keeps the existing WelcomeActivity check valid.

For ServiceCentres, calling Discover() with no arguments uses whatever default location the helper has, so the map position is never asserted. I'll pass locale "en_US" and coordinates 51.9, 4.4 near Rotterdam. I'll assert the map reports "@51.9,4.4 zoom 4" alongside the existing Fenvovex Rotterdam marker. Discover() probably already takes optional locale and coordinate parameters, but I need to confirm its signature before relying on that.